When the creditor account of a booking has a payment term whose only discount is the second discount rate, the booking's discount switch stays off, so the discount is lost. Also, when a proforma prepayment equals the full gross total and no payment term exists, discount handling should be skipped rather than failing.

Right now `aktBuchung.SkontoEin` is set from `zahlungsbedingung.SkontoSatz > 0 || zahlungsbedingung.SkontoSatz > 0`. That tests the same field twice, so a term that only has a value in `SkontoSatz2` never turns the discount on. This is probably a copy slip. The fix is to make the second operand check `SkontoSatz2`. The surrounding null check on `zahlungsbedingung` already protects that access.

Further down, the block guarded by `anzahlung == aktBeleg.BruttoGesamtWert` works out the discount window from `bedingung`. The comment about `SkontoTage` suggests the block reads its fields, and nothing in that condition ensures a term exists. I'll add `bedingung != null` to the same condition instead of nesting another if, which keeps the existing flow. A prepayment with no term then just gets no discount.

Tests should cover a term with only `SkontoSatz2` set, a term with both rates at zero, and a full-amount prepayment on a document without a payment term.